The sprint planning view model, which is split across several files, has many misspelled identifiers. Examples are ResultMAxEffortOfSprintInHours, _onlyInternalUsersEmplyeeCanSeeTheCommentCommand, RefreshCurrenTaskModel, UpPlanningTaksItemCommandExecute, GetCountOfWorkDayInSprin, _addRemoceSprintFromTaskCommand and _asnswerStateCommand. These typos make the code hard to search and easy to mistype. They also spread into new code that copies them.

Please correct the spellings across the view model and every place that refers to these members. Behaviour must not change. The effort figures, the day conversion, the comment visibility toggles and the planning commands should all work exactly as they do today.

Right now the view model exposes ResultMAxEffortOfSprintInHours, which is backed by _resultMAxEffortOfSprint. Its setter raises OnPropertyChanged with nameof of the property. Two derived read-only properties build on it. ResultMAxEffortOfSprintInDays divides the hours value by 60 and by WorkTimeProDayMiddle when WorkTimeProDayMiddle is above zero, and returns 0 otherwise. ResultMAxEffortOfSprintInDaysText formats that result with "0.##". The constructor assigns a lazy RelayCommand to _onlyInternalUsersEmplyeeCanSeeTheCommentCommand, and that command toggles _onlyProjectInternalUsersCanSeeTheComment. OnRefreshDocumentCommentsCommandExecute calls RefreshCurrenTaskModel. The up-move handler for planning items is named UpPlanningTaksItemCommandExecute and calls MovePlanningTaskItem with -1. None of this logic is wrong. Only the names are.

I am doing a plain rename of each identifier to its correct spelling and leaving every body as it is. One option is to keep the old names as forwarding aliases or obsolete shims. I don't want that, because these are view-model members and not a published API. Aliases would keep the typos alive, and a second property would need its own change notifications. Because the setter uses nameof, the notification string follows the rename automatically, so the change event stays tied to the property name.

The renames have to be applied together across the partial class files or the build breaks. In the field declarations, _resultMaxEffortOfSprint, _onlyInternalUsersEmployeeCanSeeTheCommentCommand, _upPlanningTaskItemCommand and the other misspelled command fields all change. The effort calculation file uses GetCountOfWorkDaysInSprint, GetPresenceTimeBookingsDaysInCurrentSprintOfAUser and the renamed effort property and field. The constructor wires AddRemoveSprintFromTaskCommandExecute and AddRemoveNextSprintToTaskCommandExecute. I still need to find where RefreshCurrentTaskModel is defined and rename it there. I also need to check where _upPlanningTaskItemCommand is constructed so it points at UpPlanningTaskItemCommandExecute, and I need to look at the public ICommand properties that expose these lazy fields. Those properties may carry the same typos.

The risky part is XAML. Bindings to ResultMAxEffortOfSprintInHours, ResultMAxEffortOfSprintInDaysText or any renamed public command property are plain strings. The compiler will not catch them, and a stale binding fails silently at runtime, so the label would simply show nothing. I will search the views, and any resource or style that names these members, for every old spelling, including partial matches like "Remoce", "Taks", "Spriont", "Supper" and "Curren". Private fields, such as the renamed _isSupportLabelEnabled and _infoOfSelectedSprintText, only need their users inside the class updated, and the compiler finds those.

For verification, the solution has to build first. Then a test should set ResultMaxEffortOfSprintInHours on the view model and assert that PropertyChanged fires with that exact name. With WorkTimeProDayMiddle positive, it should check that ResultMaxEffortOfSprintInDays equals the hours divided by 60 and by WorkTimeProDayMiddle. With WorkTimeProDayMiddle zero, the result should be 0, and the text property should format with "0.##". Executing the internal-users comment command twice should restore the original flag. A quick manual pass over the sprint panel would confirm that the bound effort labels and buttons still work.